The 2013 DOM quote parser gets book prices wrong whenever a later entry sits below an earlier one. The first entry in a message carries an absolute price and each later entry carries a signed step from the running total. Today those steps are not read as signed, so a bid 25 ticks under the ask does not land at the right price. This corrupts any book that mixes asks and bids, which is most of them. Later entries should apply their step with its sign, and a unit test should guard this.

In the entry loop of the 2013 book parser, the price field goes through ReadVariableLengthField and is added to cumulativePrice. The argument passed is isFirstEntryPriceFieldInMessage, which is true for the first entry and false for every entry after it. The comment above the call already describes the format: the first value is absolute and each later value adds to the running total. Its example is 1000, then -2, then -3, giving 1000, 998 and 995. A later entry therefore has to be able to carry a negative step.

The flag probably picks whether the reader treats the last 7-bit group's 0x40 bit as a sign. The first entry is called with true, but every later one is called with false, so the sign is ignored exactly where negative steps occur. In a typical message the asks come first and the bids follow at lower prices, so the first move down goes wrong. A step of -25 is read as a positive 103, and the bid is placed above the ask rather than below it.

The simplest fix is to read every price field as signed by passing true on every call. Once that is done, the isFirstEntryPriceFieldInMessage local has no remaining purpose, so I drop it. I would rather not add a branch that treats the first entry differently. The comment says the steps are signed, and the first absolute price is still read the same way it is today. I also update the comment to say plainly that the deltas are signed.

There is one edge case. A positive step whose final group happens to have 0x40 set will now be read as negative. That is correct only if the sender always signs these fields, and the format comment says it does. The first entry's behaviour stays as it is, so single-entry books should not change. Nothing else in the loop changes. The volume handling and the end-offset check work as before.

The test needs to drive the real parser from QUAREVIA.Trader.DataAccess.DataServer. The test file already imports same-named types from the Market service namespaces, so I alias the Trader namespace as TraderDataServer. I also need a small fake line object that does several jobs at once. It implements IQPAdapter so it can capture the parser registered by Start, and IInstrumentParser so it can resolve invariant id 5 to itself. It implements IInstrumentParseData with a DisplayScale of TenMinusTwo, so prices come out in hundredths, and IPacketHeader with a fixed Timestamp. The parseDom helper feeds raw bytes through QUAREVIA2005MessageReader into ParseMessageArgs. It then asserts that exactly one DomQuote comes back.

The test has to lock in the signed step itself. The message has length 14, invariant id 5, sequence 1 and no header flags. It carries an ask at 10025 with volume 12, then a bid 25 below it with volume 7, and the bid's step is encoded as one terminal group with the sign bit set. The assertions check for a single ask at 100.25 with volume 12 and a single bid at 100.00 with volume 7. Under the old unsigned read the bid price would be wrong, so this test fails before the fix and passes after it.